Methods in TerraDeviceCli and GridCLI take managed progress or cancel objects and pass their native handles into native calls. These objects can be garbage-collected while native code still uses them, which leads to intermittent crashes or bad callbacks. They must stay alive until each call returns.

These interop methods receive managed wrapper objects such as `progress` or `cancel`. They take a native handle from them, for example `progress.GetInstance()`, and pass it to native functions like `Progress`. All but one of these methods already end with `GC.KeepAlive(this)`, which protects the instance itself. Nothing protects the parameter. Once its handle has been read, the JIT may treat the wrapper as dead, and the GC can collect or finalize it and free the native object while native code still holds the pointer.

The smallest fix is to add `GC.KeepAlive(progress)` or `GC.KeepAlive(cancel)` at the end of each affected method. It goes just before any existing keep-alive of `this` and before the return, so the argument stays reachable through every native call. I am not converting to SafeHandle or HandleRef, because that would change the wrapper types throughout the codebase. The same pattern probably affects other methods that take these wrappers, and those still need a look. A stress test that forces GC during long native operations would pin down the lifetime guarantee.